Asking for a white background does nothing today. ColorizeBitmap returns 0 for any options, yet it never reads the source bitmap and never writes the target. A caller that asks for a pure white background therefore gets an untouched target, and nothing reports a problem. It should write the source into the same-sized target with the background turned white and dark content kept. It should still return the native result, with 0 meaning success.

ColorizeBitmap ignores both bitmaps and its options and returns 0. The class already declares native entry points for background cleaning, PureBackground and PureBackgroundAlternate. Only the alternate's signature is in view here. I take PureBackground to take the same leading arguments, source and target pointers, width, height and stride, and I still need to check that it accepts five options in the order ColorizeBitmap passes them. I will lock the source ReadOnly and the target WriteOnly, both as Format24bppRgb. Forcing one pixel format on both means they share a stride for the same width, so passing sourceData.Stride alone is fine. The native call probably expects a single stride anyway.

The unlocks go in nested try/finally blocks. That way an exception, including a failure to lock the target, still releases the source lock. Mismatched sizes are the caller's job; the doc comment will say the target must match. A test should draw a light grey page with a dark bar. It should then check that the call returns 0, that a background pixel comes back exactly white, and that a pixel inside the bar keeps its ink colour.